When saving a project fails partway, for example on a disk error or an exception while serialising an object, the app shows a message but then records the file's timestamp and hash and clears the unsaved-changes state. The project looks saved even though the file on disk may be partial. The file handles opened for saving, publishing and loading are also left open whenever an exception occurs, which can keep project files locked until the process exits. A failed save should leave the project marked unsaved. Every project, settings, object and published file should be closed even when writing or parsing throws.

Right now the save entry point wraps the write in a try/catch that only shows a MessageBox. Execution then falls through to set LastModifiedTimeUtc and LastModifiedFileHash from whatever is on disk, and HasChanges gets updated after that. The comment there even says a failed write is only reported and the project is still treated as saved. With FileMode.Create truncating the target, a failure partway leaves a partial file, and the user gets no sign that their changes are not safely on disk.

The first fix is small. I return from the catch block right after the MessageBox. The timestamp, hash and HasChanges then keep their old values, so the project stays dirty and the user is prompted again. I also rewrite the comment so it describes this new behaviour. I am not attempting a write-to-temp-then-rename scheme here. That would change the on-disk layout and the separate-file logic, and the immediate wrong is the false "saved" state.

The second problem is leaked handles. In the save method and in PublishXmlFileOfModelOnly, the stream opened with File.Open is closed only at the very end, after writer.Close(). Any exception in WriteProjectXmlNode, WriteConnectionXmlNode, WriteModelXmlNode, the markdown transform or an object's WriteXml skips file.Close(). The same pattern appears in several other places: the separate connection-settings file in WriteConnectionXmlNode, the per-object files written when saving one file per object, and the three load paths for the main document, the separate settings document and the object documents. On Windows a leaked FileStream keeps the file locked, so the next save attempt could fail for a reason that has nothing to do with the first error.

I wrap each use of a stream in try/finally and close the stream in the finally. I keep writer.Close() inside the try, on the normal path, because it flushes; on failure the output is already incomplete, so flushing it has no value. Using blocks would do the same job, but explicit try/finally keeps the existing variable shapes and the explicit Close calls, so the change stays easy to read. In WriteConnectionXmlNode the stream is only opened when saveConnectionSettingsSeparately is true. In the other case connectionWriter is the projectWriter, which must not be closed here, so the finally checks file for null before closing it. For the load paths, only doc.Load goes inside the try. The DocumentElement name checks stay after it, because by then the stream is no longer needed.

There are a couple of edge cases. If File.Open itself throws, there is nothing to close, which is why each File.Open stays outside its try, except in WriteConnectionXmlNode, where file starts as null and the finally checks for that. In the per-object loop, a failure on one object now closes that object's file and propagates, so the whole save aborts into the outer catch and the project stays unsaved. That is the behaviour I want. Nothing outside this file has to change for any of this, though callers that read HasChanges after a save may now see it stay true on failure, and that probably deserves a quick look.

A test should force a save to fail, for instance by making an object's WriteXml throw or by making the separate settings path unwritable. It should assert three things: HasChanges stays true, LastModifiedTimeUtc and LastModifiedFileHash are unchanged, and the target file can be opened for exclusive write afterwards, which proves the handle was released. A similar test should load a malformed XML project file and then check that the file is no longer locked.